The game's UI test classes each carry their own copy of the same small helper that advances the game loop a given number of frames, and some also copy the loopback-socket helper that captures an outgoing request, plus helpers for reading a label or sending a click. These copies have to be kept identical by hand, and a fix made in one class does not reach the others. I want one shared set of these helpers that every test class uses. The tests must keep behaving exactly as they do now.

Each local frame helper is named RunFrames. For each frame it calls EnterFrameManager.GetInstance().F_Update(), which is what GameEnter's Update ticks, and then EngineLoop.RunFrame(), which runs the engine's behaviours. The same private static copy sits in GodWeaponFeedTests, MoreJobTests, GrowthMoreTests and another job test class. That last class also has a private Sent<T> helper. It starts a TcpListener on loopback, connects SocketManager, waits up to five seconds for the connection, and reads frames until it finds the wanted message id. GrowthMoreTests has its own Text and Click as well. The bag/equipment test file I am working on calls RunFrames in many places but none of its changed lines define it, so it probably gets it through a static import of another test class. That needs a look before I remove anything.

I will move these helpers into one static support class and have each test file import it statically. Then every call site can call the frame helper directly, as if it were local. The shorter name Frames reads well at call sites like Frames(2) after a close. I am not building a base test class. Several of these classes already use a static import of GrowthActivityJobTests to share Deliver and similar helpers, and a static import keeps their attributes and collection setup as they are. Once the private copies and Sent<T> go, the job test file also no longer needs System.Net, System.Net.Sockets or System.Threading. Those imports can go.

Name clashes are the main risk. A class that imports both GrowthActivityJobTests and the new support class gets an ambiguous call if both expose a member with the same name and signature, so I need to check what GrowthActivityJobTests makes visible. In C#, a class's own methods take precedence over statically imported ones. So GodWeaponFeedTests can keep its own Click, which clicks and then runs two frames, without a conflict. GrowthMoreTests drops its local Text and Click and uses the shared ones. Its Click did not run any frames after the notify, so the shared Click must keep that same behaviour, or its callers will see extra frames they did not expect.

There is no new behaviour to test. The existing suite is the check. The shared frame helper must keep the exact order per frame, F_Update first and then RunFrame, because windows in these tests open only after the frame manager has ticked. The polling loops must behave as before, including the one in this file that sleeps 30 ms and runs one frame, for at most 60 passes. Sent<T> must keep its five-second connect timeout and its read timeout, so the socket-collection tests still fail fast rather than hang.